Compositing a source image at a sub-pixel destination offset (for example at 0.5, 0.5) shows wrong colours along the right edge. Pixels from the start of the next source row bleed in there. Fractional placement should give clean edges with no bleed, and a regression test should cover this.

In CompositeOp's scaled path, the code builds rectfTmp at (dx, dy) with the destination's width and height. It then gets the temporary PArgb32bpp lock sized by Math.Ceiling of rectfTmp.Width and Height. Because dx and dy are probably the fractional part of the placement, the scaled content reaches rectfTmp.Right, which can be past Width. The last partly covered column then falls outside the buffer. When the rows are read in place by stride, that column is really the next row's first pixel. With a 4-pixel-wide buffer the stride is exactly 16 bytes, so there is no padding to hide the overrun. The fix is to size the temp buffer by Math.Ceiling of rectfTmp.Right and Bottom, so the offset is included. I prefer this to clamping reads or copying each row, because the buffer simply becomes big enough.

The test places a 4×4 source, lime in column 0 and red elsewhere, at (0.5, 0.5) with Add mode. It checks that an interior pixel (2, 2) is pure opaque red. It also checks that column 4 has zero green in rows 0 through 4. The width of 4 is chosen on purpose, so the stride has no slack.